The customization sources carry a heap of `using` directives that no longer match anything they use. Some point at namespaces that no longer exist, and some at things that are classes rather than namespaces. These stale imports clutter every file and break or warn at build time. The import lists should be trimmed to what each file actually needs, so the project builds cleanly.

In this file the namespace is `CPC.Customization`. It imports provider sub-namespaces like `Providers.InternetTV`, `Providers.M3uUrlIPTV`, `Providers.XtreamCodes` and `LibExternalProviders.TurkmenistanIptv`. It also imports `CpcApi`, `UI.GetGeo`, `CPC.ContextMenu`, `CPC.UI.MenuPanels`, `CPC.Strings` and `CPC.GlobalValues`. Elsewhere in the same cleanup, `CpcApi` and `VideoTapMode` turn out to be types, reached via `using static CPC.CpcApi` and `using static CPC.UI.VideoTapMode`. So a plain `using` on them is probably invalid rather than merely unused. I'll drop these directives here. I'll keep `ChList`, `Providers`, `Providers.Devices` and the static `NetProviders` import, `Tools`, `ExchangeHub`, the remaining `CPC` namespaces and `ProvidersEngine`.

Deleting rather than rewriting is right where nothing in the file references the import. Where a member of `CpcApi` is actually used, the file needs `using static` instead. I'll check that per file, including the other files trimmed in the same pass. There's no behavior to test. The check is that the solution compiles with no unresolved-namespace errors, and that the remaining imports still resolve every symbol here.